Version.ConvertVersionNumberToDecimal gives wrong results in two cases. Under a culture such as de-DE, where '.' is not the decimal separator, "1.2.3" does not come out as 1.00020003. A version with many parts, such as "1.2.3.4.5", gets scaled down instead of cut to 14 decimals. Version comparisons rely on this value, so it should be the same on every machine and for every version length.

Right now ConvertVersionNumberToDecimal builds a string that always uses '.', then parses it with decimal.TryParse under the current culture. Under de-DE the '.' is not the decimal separator, so the parse misreads the value or fails and leaves 0. The shortening loop also divides by ten whenever dotPos > 4 or there are more than 14 decimals. So a version that is only too long on the fractional side loses a power of ten before the cut. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture, both at the first parse and at the re-parse after the cut. Inside the loop I will divide only when the integer part is too long, and apply the 14-decimal cut on its own. I will update the comment to match.

The tests should pin two things: that "1.2.3.4.5" becomes 1.00020003000400m, and that "1.2.3" still gives 1.00020003m with CurrentCulture set to de-DE. The test has to restore the original culture in a finally block so other tests are not affected. While I am in the same test class, I will also pin that XML.Encode turns a tab into x0009.